When a receipt is copied into a new line during the first-line commit, the source receipt is vetted by a fixed view rule rather than by the commit's own authority, as the other checks are. The source receipt should be judged by that authority, against current data inside the transaction.

Today the call to ExecuteReceiptCopyWithin gets three checks from the authority object: AllowsNewManual, AllowsNewStoredManual, and a lambda that runs AllowsNewStoredJournalLine with the open connection and transaction. The fourth check, on the source receipt, is the odd one out. It is the shared SilaQaidDocumentCommandService.AllowsViewAfterReserve, which gets neither the authority nor the transaction. So whether a receipt may be copied depends on a general view rule, not on what this commit's authority allows. It also cannot read rows locked or written earlier in the same transaction.

I will pass a lambda over the receipt and header that calls authority.AllowsReceiptCopySource with connection and transaction, the same way the journal-line check is passed. That method probably has to be added to the authority type, and the delegate signature ExecuteReceiptCopyWithin expects needs checking. I also need to see whether the check repeated just before commit re-validates the source receipt. A test should cover a receipt the old view rule accepts but the authority rejects, and expect the copy to fail with no rows committed.